Snippet members wrap their text in DATA and CODE tags, and the code generator drops or mangles any Clarion code inside them that uses comparison operators such as `>`, `<` or `<>`. Ordinary procedure logic like `IF SELF.Limit > 3` should come through unchanged in the generated output.

The generator splits snippet text with one alternation regex. `OpenTag` and `CloseTag` match `<DATA>`/`<CODE>`-style tags, `Whitespace` matches runs of space, and `Text` matches runs of characters from the class `[^<>\s]`. Because that class rejects every `<` and `>`, a comparison breaks the Text match. A stray angle bracket matches none of the alternatives, so it is probably skipped. Code like `a <> b` therefore loses its operator.

I'll define a text character as anything except `<` or whitespace, plus a `<` that does not start a DATA or CODE tag. A negative lookahead `<(?!/?(DATA|CODE)\s*>)` does that check. `>` is then always text, because a real tag's `>` is consumed inside the tag match. `<<` escapes and `<>` stay as text, and `</CODE>` still closes. A test should use a snippet holding `>`, `<>` and `<` together, and assert both the DATA content and the exact comparison line in the output.